When I open a job that belongs to another user and edit it, the take-over question should name that job's actual owner. Cancelling should leave the job unmodified. Accepting should let me save it with me as the responsible person. Today the owner check does not reliably use the loaded job's owner.

When a job is loaded into FrmMajAffaires, the code shows Gaffaire.tResponsable in the Mt_Grid_Responsable cell, but it never copies it into the form's Responsable field. Whatever decides, after an edit, whether the job is someone else's and asks the "Affaire_Proprio" question probably reads Responsable. So that check works from a stale or empty value, not from the owner of the job actually on screen. The fix is to set Responsable from Gaffaire.tResponsable right where the grid cell is filled. I prefer this to reading the text back out of the grid later, because the loaded record is the source of truth and the grid display may be reformatted. The name appears upper-cased in the message, so I still need to check whether Responsable should be stored as-is or trimmed, and how the comparison with the user name treats case.

The test sets job 5's owner to another user and types a reference. It should pin down four things. The question appears once and names that owner. Cancel leaves GbModificationAffaire false. A second edit answered with OK goes through. Saving then stores GtNomUtilisateur as tResponsable.